Some reports fail when a section refers to a field unit or operational domain that the lookup no longer returns. The key is still present but its entry is null. Such sections should stay in the report, just without a name or description, instead of breaking the run.

In the section loop, the switch on contentType only checks `hasSectionLookupData.ContainsKey(section.ContentId)` for field units and `sectionLookupData.ContainsKey` for operational domains, then reads `.Name` and `.Description`. Apparently the dictionaries can hold an id whose value is null when the lookup didn't return that entity, so reading `.Name` throws. The fix is to also require the entry to be non-null. The defaults for contentName and contentDescription then apply, which I assume are empty strings as in the sibling report. I'm choosing this over dropping null entries when the dictionaries are built, because I'd have to check who else relies on those keys being present.

The same pattern exists in another report with `dicOpDomain` and `dicMainLine`, so I'll guard both branches there too and update its comment. A test should run the meter accumulation report with a FieldUnit section whose unit the field-unit lookup no longer holds. It should assert that the report completes and still writes the quantities.